Running a visualization activity in a workflow files its result in the data repository, and it draws an id from the shared workflow serial that ordinary data uses. The data node that appears under the activity never holds the result itself. On a rerun, the existing node is reused, but the new result is offered to the repository again under that node's id. Visualization results should belong to their data node and stay out of the repository. They should use no workflow serial ids. A rerun should replace the node's result in place and keep the node's id.

Today `Start` spawns a thread that calls `Visualize` with the node's own `parameters` field and the `addData` callback. `TryVisualize` runs the plug-in and wraps the output in a `VisualizationData`, then sets its `Id` to `++PerseusWorkflowModel.serial`. It hands off to `TryFinishVisualization`. That method either creates a new data node and edge under output 0 or, on a rerun, takes the existing node and overwrites the result's id with the node's id. Only when everything succeeded does `Visualize` call `addData(result)`, which files the result in the repository.

This causes three problems. Every visualization consumes a workflow serial number. The result lives only in the repository, while the node that represents it carries just an id. On a rerun, a second object is filed under an id the repository already knows, which probably collides or silently replaces the old entry. Visualizations are never inputs that other activities look up through `wm.dataRepository`. So nothing forces them to be in the repository at all.

I'll keep the result on the node instead. `VisualizationDataNode` gains a `data` field, which its constructor fills, so a freshly created node already holds its result. On a rerun I cast the existing output node to `VisualizationDataNode`, copy its id onto the new result, store the result in `node.data`, and mark the node Done. The result keeps whatever id `VisualizationData` gives it on construction rather than a serial number. `addData` stays in `Start`'s signature because the override requires it, but I simply don't pass it on. A doc comment on `Start` will say why.

One alternative is to keep `addData` and just fix the rerun path by removing the old repository entry first. That still leaves results in a repository keyed by serial-based ids, so it would only shrink the problem. With `addData` gone, the out-parameter and boolean return also have no purpose. I'll fold `TryFinishVisualization` into a `TryVisualize` that returns void and reads `parameters` directly, since the caller only ever passed that field.

The failure paths must behave as before. If `parameters` is null, or the process sets `ErrString`, we call `cleanup()` and `invalidate()` and attach or refill nothing. In release builds an exception reports message and stack trace, then cleans up and invalidates, while a `ThreadAbortException` returns quietly. In debug builds the exception still propagates uncaught. The cast to `VisualizationDataNode` relies on `CreateDataNode` for a `VisualizationData` producing that type. That still needs a look. When building the edge I no longer set `FromOutputIndex` and `ToInputIndex` to 0 explicitly, and I should confirm they default to 0. I also need to check that nothing else reads visualization results out of the repository by id, such as serialization or the viewer.

A test should start from a workflow with loaded data and run a visualization. It should then check four things: the repository's keys are unchanged, `PerseusWorkflowModel.serial` did not advance, the new output node is a `VisualizationDataNode`, and its `data` is the result with a matching id. A second run should leave exactly one output node with the same id, now holding a new result. A run that reports an error should leave no result attached.